The web card reader settings page still refers to the card reader helper by its bare name, GARROLIA_CardReader. That type now sits in the EVLELOR library alongside the shared settings object (EVLELOR.GS). So the page no longer resolves the helper that lists byte-order types, names the saved byte order and parses the chosen one back. The page should keep working as before. It should fill the byte-order picker, show the saved byte order when settings load, and store the chosen order on save. Without this the page breaks or stops compiling.

On this page, three places use GARROLIA_CardReader without a namespace. The byte-order text box's PreviewMouseLeftButtonDown handler calls GetByteOrderTypesList to feed frmMain.SelectItem. The load routine turns EVLELOR.GS.Web_CR_ByteOrder into text with GetByteOrderTypeName. The save routine turns the text box back into a value with GetByteOrderType before SaveWEBCardReaderConfig runs. The helper now lives under EVLELOR, the same namespace as GS and Common, and this file is in the GARROLIA_Term namespace, so the bare name probably no longer resolves.

I want the fix to stay small and explicit, so I'll write EVLELOR.GARROLIA_CardReader at each of the three call sites. That matches how the file already writes EVLELOR.GS in full. The alternatives are a using directive or an alias. With a using directive, though, I'd first need to check that no GARROLIA_CardReader type is still left in GARROLIA_Term or anywhere else in scope, or the name becomes ambiguous. Spelling it out avoids that question. The method names and signatures seem unchanged, so the calls themselves stay the same. GetConversionName and GetConversionType are local and don't need touching.

The same reorganisation is reaching other files. The resource listing elsewhere moves from building a GetResourceListParams object to calling GARROLIA_Resource.GetList with named arguments. I still need to look through the project for any other bare GARROLIA_CardReader references. A test should check that the byte-order name and value round-trip through the load and save routines, since a mismatch there would save a different order than the one displayed. It should also check that the picker list contains the current name shown in the text box.